Temporarily registering item data on a layout context is spelled several different ways: GetScopedData in the tree layout code, and names like vXmm, MXmR, kXmN and oXmY elsewhere. All of them do the same scoped registration. I want one clearly named entry point, MapItemData, used consistently everywhere, so the code is readable and callers don't have to guess which variant to use.

This tree layout code installs a temporary mapping for RouteEdgesDataKey before calling NonTreeEdgeRouter, and for PlaceEdgeLabelsDataKey before NonTreeEdgeLabeling. It calls GetScopedData and relies on the using block to restore the previous mapping on dispose. Other call sites do the same scoped registration under opaque names: vXmm, MXmR, kXmN and oXmY. One site keeps the returned restorer, typed XE4, in a variable, and the label placer collects restore tokens into a W3.gXdA object through KXd3. This is a naming problem only. The scoping behaviour stays as it is. Each use keeps its key, its mapper and its way of restoring the previous mapping.

I'm unifying all of these on MapItemData on the context. The return type becomes CompositeMapper, and the token holder becomes RestoreTokenCore with an AddToken method. A call site that takes a delegate-backed DataGetter as its mapper still needs to resolve to an overload that accepts it. Anything still calling the old names has to be updated too, including call sites I haven't reviewed yet. A test should confirm that a key's earlier value, or its absence, comes back after the using block ends, including for nested scopes.